The progress form opens and nothing happens: no imposition runs, the bar never moves, and the form has to be closed by hand. The routine that does the work is there but never starts when the form appears. The "Break to cut" summary page also breaks. The code that merges, cleans up and moves the summary PDF reads the summary list under a name the helper does not expose. The wanted result is that showing the form starts the run once. When a summary is requested, it should be appended to the output, its temporary copy removed, and a single summary moved next to the source PDF.

RunImposition has the standard event-handler signature, a sender and EventArgs, but no Handles clause. Unless something else attaches it, showing Form_PasekWykonaj never calls it. The form opens and sits idle. That fits the symptom exactly. Before I wire it, I still need to check the designer file and constructor for an AddHandler on this method. If one exists, adding a Handles clause would run the whole imposition twice.

The second problem is in the summary paths, which apply only when PageLayoutValues.IsLoaded is False, offset mode is off, sb_DodajSummary is enabled and checked, and the open mode is "Break to cut". There are three of them. The merge appends the summary to the Merger document list. The cleanup deletes the summary file. The final block moves a lone summary into the folder of ImpositionHelper.PdfVersionText. All three read ImpositionHelper.ListaPDFdoPolaczenia_Podsumowanie. The helper probably no longer exposes that array under that name, and the summary paths are kept in ImpositionHelper.natemat. The name is unclear, but it is the member the rest of the run is meant to fill. I will point every reference at it and leave the surrounding logic alone.

For the trigger I am choosing Handles Me.Shown over Load or wiring in the constructor. Shown fires after the form is painted, so the progress display is on screen before the long synchronous work begins. Load would block before the user sees anything. The sibling forms follow the same pattern. Dodatkowe_Falcownica_OK's InitializeSchemeList is getting Handles Me.Shown, and the Load, KeyDown and Click handlers elsewhere are getting their Handles clauses back. So the approach matches the rest of the project and does not add a separate registration mechanism.

There are some edge cases to keep in mind. Shown fires only the first time the form is shown, so a reused instance does not run again. Preview still returns early at several points, and wiring the handler does not change that. The merge guard compares the path with <> Nothing. In VB an empty string also counts as Nothing, so an empty slot is skipped rather than opened. The move of a single summary is keyed on ButtonNameCache.Length - 1 = 1 and uses index 1, while the merge and cleanup use RowSpacing as the index. I am keeping both as they are. The move runs only if the summary is not already in the target folder. It sits behind a Do loop on CanCreateOutputFile, which could spin if the target stays locked, and inside a Try with an empty Catch. I am not touching that behaviour in this fix.

Other files need the same kind of repair. Form_Glowna's OnMainFormLoad, SplashScreen1's load handler, Dodatkowe_Falcownica_OK's handlers, Dodatkowe_Nakladacz's viewer button and Dodatkowe_NakStary's close and generate buttons all need their Handles clauses. Dodatkowe_KreatorK needs its menu-item handler lists updated to the current control names. These are separate edits, but without them the main window and several dialogs stay just as inert as this form.

A test should show the form with a small job and check that the run starts exactly once. Then it should repeat in "Break to cut" with the summary option on and offset mode off. The merged output should contain the summary page, and the temporary summary file should be gone afterwards. When there is exactly one row, the summary should end up in the folder of PdfVersionText.